The storage-model assignment types and the Wall model assignment interfaces still refer to each other through short placeholder namespaces, `dh` and `cb`. These names say nothing and hide where a type actually lives. Anyone reading `LinearObjectAssignments` or the `*AssignmentsModel` interfaces has to guess which assembly or layer an interface belongs to. The references should use the real MeldaZa namespaces so the code is readable and consistent with the rest of the project.

Right now `LinearObjectAssignments` implements `dh.ILinearObjectAssignments`. Its copy constructor takes a `dh.ILinearObjectAssignments`, and its explicit `UniformLineLoads` implementation is qualified with the `dh.` prefix. The class already sits in `MeldaZa.CoreAssets.AppManager.Wall.StorageModel.Entities.Assignments`, and the interface probably lives there too, so the bare name resolves without any qualifier. I drop the `dh.` qualifier in all three spots. The `DataContract` name and namespace stay as they are, so serialization should be untouched.

On the model side, the interfaces declared under `namespace cb` move into `MeldaZa.Products.Wall.Model.Entities.Assignments`, and `LinearObjectAssignmentsModel` loses its `using dh;` and its `cb.` prefixes. After that move the name `ILinearObjectAssignments` is ambiguous in the model files. Both the storage namespace and the model namespace are in scope, so the `*AssignmentsModel` interfaces spell out the full storage namespace for their base interface. I prefer that over an alias, because an alias would just bring back another opaque short name. The tricky part is that `LinearObjectAssignmentsModel` lists both `ILinearObjectAssignmentsModel` and `ILinearObjectAssignments`, and that its `IUniformLineLoadAssignmentModel` cast now relies on plain name lookup. I still need to check the other files that used `dh` or `cb` and confirm nothing else resolves to the wrong type. A build plus a serialization round-trip test for `LinearObjectAssignments` is the check that matters: it should show the contract names and the copied uniform line loads are unchanged.